The rank shown after loading a leaderboard is wrong. It shows the largest rank among all loaded scores, which belongs to whoever sits last on the board, not to the local player. The GUI should show the local player's own rank on the selected mode's board.

Right now `LoadScoresSucceededEvent` returns early on an empty list. Otherwise it takes `scores.Max` over each score's rank and passes that to `GUIController.UpdateRank`. So the value is the worst rank on the board. It only matches the player's rank by chance, for example when the player is last. The fix is to find the score whose `playerId` equals `PlayGameServices.getLocalPlayerInfo().playerId` and show that score's rank. I'll use `FirstOrDefault` and return when it yields null. That single check also covers the empty-list case, so the separate `Count == 0` guard can go.

The test should pin down two things. First, a board holding other players above and below the local player shows the local player's rank, 2, not the maximum, 3. Second, a board without the player leaves the previous rank text unchanged. I'll rename the existing test to match. Its fun-mode scenario with a single posted score now expects rank 1.